When a model input contains a database connection string, the sanitizer often redacts far more than the connection string: surrounding text, later lines, and even unrelated content up to the last semicolon disappear. Only the connection string itself should be replaced, so the rest of the prompt reaches the model intact.

Right now the connection-string pass in the sanitizer uses the pattern Server=.*;.*Password=.*; with the (?is) options. The s option lets the dot cross newlines and each .* is greedy. The match therefore starts at the first Server= and runs to the last semicolon that follows any Password= anywhere in the content. Two connection strings, or one followed by ordinary code that contains semicolons, collapse into a single [REDACTED_CONNECTION_STRING], and everything in between is lost. This runs after the api-key/token/password pass, so a Password= value may already read [REDACTED] at this point. That is probably harmless, because the pattern only needs Password= and a following semicolon.

I don't want to drop the s option for the whole expression, so I bound each piece instead. The Server value stops at its own semicolon, and the span to Password= is lazy and cannot cross a line break. The Password value then runs only to its next semicolon. One caveat: the Server value can still span a newline, because [^;] matches line breaks. Tests should check that two connection strings on separate lines are redacted separately, that the text between them and after them survives, and that a Server= on one line with a Password= on a later line is left alone.